Several flows in the cabinet designer can get stuck or crash. Merging faces when no selected face belongs to a drawer throws a null reference. Adding sliding doors to several column cabinets never finishes if any cabinet has no fitting width standard or only a single-door standard, because the pending count never reaches zero. Also, only the last cabinet in such a batch gets its sliding-door setup. And when component data fails to load, the loading view stays open forever and callers never hear back. All of these should end cleanly instead of hanging or throwing.

Starting with the face merge. After the loop that looks for a drawer parent, the code clears `willBeSelectModelGroupCtl` and, if the first selected control is a 抽面, calls `parentArk.GetMGCsForChildOnType`. The existing comment admits that `parentArk` can be null when no selected face had a drawer parent, and then that call throws. I want to return early when `parentArk` is null, before the clear, so nothing is half-done, and update the comment to say the merge has already stopped.

The sliding-door batch relies on `_coumnArkNum` counting down to zero. Only then do `JudgeSelect` and `AddColumnArkOrComponentFinish(true)` run. Two paths never decrement it. The first is when `GetSlidingRangeStandard` returns null or an empty list: a hint shows and that is all. The second is when `ltuWidths[0]` is 1 or less: nothing is created. So any such cabinet in the batch keeps the count above zero and the batch never finishes. I'll decrement in both places and, when the count reaches zero, call the same two finish calls. In the else branch the new check is `ltuWidths[0] <= 1`, the exact complement of the existing `ltuWidths[0] > 1` guard. The list is already known to be non-empty there, so every cabinet takes exactly one of the two paths. The remaining risk is a batch where the last cabinet to count down is a skipped one. That should still finish, because the finish calls sit beside each decrement.

In the success path, `FCLComm.SetSlidingDoor(ark.GetCoumnArk())` is currently inside the `_coumnArkNum == 0` block. The existing comment states the effect: only the cabinet that finishes last gets it. It belongs to each cabinet, so I'll move it before the decrement so every cabinet that gets doors is set up. The finish logic stays keyed on the count.

For component loading, `isSet` is set true before `DataPool.Instance.GetData`. On a null result the code only logs and returns. `isSet` stays true, "LoadingView" stays open, and the callback never fires. I'll close the loading view, reset `isSet`, and invoke `callBack` with null. The alternative, silently returning, leaves the caller hanging. Passing null is more honest, but every caller then has to handle it. The `AddComponent` callback elsewhere that calls `FCLComm.SetComponentName(_mgc)` needs a null guard, and that is being handled alongside. Other callers of this method probably need the same check, and I still need to look through them.

Tests should cover these cases:
- a face merge with no drawer parent returns without throwing;
- a multi-cabinet sliding-door batch where one cabinet has no standard and another has a single-door standard still reaches zero and calls the finish exactly once;
- every cabinet that gets doors has `SetSlidingDoor` applied;
- a null data fetch closes the loading view, clears `isSet`, and delivers null to the callback.